When several syncs of the same practice run at the same time, as happens when Contact and the dashboard both sync, some of them never finish and the app hangs. Syncs that run together should all complete, because these screens routinely start them in parallel.

When a Practice parses its "locations" array, it takes the static mylock, which every Practice instance shares. While holding it, it builds the Location objects and LocationIDs and also calls LocationManager.SaveAll. That save goes to the database, which takes its own lock. The comment I'm adding records the other half: storing a practice holds the database lock and reads AppIDs under mylock. So two syncs can take the two locks in opposite orders and deadlock. I could make the database code take mylock first, but that reaches into other code. It is simpler to build locs inside the lock, since only LocationIDs needs the lock, and to call SaveAll after releasing it. To do that I declare locs outside the lock block. The side-effect save still happens and LocationIDs keeps its format.

The test starts eight SyncDataManager instances for one signed-in practitioner, each running FirstAppointmentAndInformation. It waits up to 20 seconds for every Completed event on a CountdownEvent. A deadlock would leave the count unfinished and fail the assertion rather than hang the test run.